The configuration tool has no way to choose the country. Dates and currency always follow whatever culture happens to be stored, and the two programs and the date helpers read it from different places. An administrator should be able to pick the country in the configuration window and save it. Both programs should then use that country's formats the next time they start.

Right now FrmConfiguracion only loads and saves the work mode, the server name and the install path. Culture is read elsewhere. Both program entry points use CvConfigurationKey.PrimaryCulture, and the DateTime extensions use CvConfigurationKey.CurrentCulture. A single user choice can't drive all three, so I'm consolidating them on CvConfigurationKey.CULTURE. I'll point Main in both programs and the date extensions at that key. In the form I'm adding a lookup, lkp_Pais, bound to Functions.GetLocalizationList() with Culture as its value and Name as its display text. It starts at the stored CULTURE, and saving writes the selected value back through Program.CvConfigurationManager.

I'll write the value even on the branch that skips the server and path settings, and only when EditValue isn't null. The culture only takes effect at startup, so the existing "restart" status message still fits. When no country is saved I expect es-MX to apply, and I probably need to confirm how an empty value is handled. The test should clear CULTURE and check that 2026-03-04 renders day-first as "04/03/2026". It should also check that the lookup shows México, then choose Colombia and save, and expect "4/03/2026". At the end it restores es-MX.